When saving a new employee or a new accounting period fails (for example a wrong data type, insufficient privileges, or the database being locked elsewhere), the screen still leaves insert mode as if the record had been saved. The user then cannot simply fix the input and save again. Insert mode should end only when the save actually succeeds, so a failed save can be corrected and retried.

Right now ManipEmploye is void. It does its work inside a try block, commits the transaction and closes the connection. On any exception it closes the connection, sets smgerreur0 and shows the database-connection message box. The caller in the insert branch calls ManipEmploye('I') and then clears codeModif unconditionally, so the form drops its pending-insert state even when the catch block ran. The exercise branch does the same with ManipExercice('I'). ManipExercice probably already reports success as a bool, since I plan to use its result directly and I am not changing it. I still need to confirm that.

Throwing exceptions out to the caller would mean reworking the existing catch handling. Instead I make ManipEmploye return bool: true after Commit, the 'U' AcceptChanges step and the connection close, false at the end of the catch block. Both insert branches then clear codeModif only when the call returns true. The informational MessageBox with smgerreur or smgerreur0 still shows in either case, as it does now. Other callers of ManipEmploye, such as the update and delete paths, can ignore the return value. A test should force the insert to fail and check that codeModif keeps its insert value. It should also check that codeModif is empty after a successful insert.